In the locations form, after a state is updated or deleted, the tax-code (CFOP) add and cancel buttons stay enabled. A user can then pick a CFOP, such as "Venda de mercadoria", click add, and attach it to whatever row the stale selection points at. No tax code should be added until a state row is clicked again, and a test should prove that.

The state save handler reloads the grid and disables cmdBtnEditRegion. The delete handler clears the fields and resets cbxPais and cbxST. Neither touches btnAdd or btnCancel. After the grid reloads, its rows no longer line up with indexRegion, so the add button probably writes a sist_estado_cfop row for the wrong state, or for one that is gone. I could re-derive indexRegion or add a guard inside the add handler. Disabling both buttons in the save and delete handlers fits better, because those handlers already switch off cmdBtnEditRegion and call PermissionEdit. The buttons then come back only through a state row click, which already drives the tax-code section.

The test helper is a problem. For a plain Control, Clicar invokes OnClick through reflection even when the control is disabled, which a real user cannot do. It has to skip disabled controls, or the test would click straight through the fix. CommandBarButton clicks go through their ToolItem and can stay as they are. I'll extend the Estados scene: after the delete, choose "Venda de mercadoria" in cbxCFOP, click btnAdd, and print the sist_estado_cfop row count. The test reads that count before the scene runs and expects the printed value to match, which pins down that nothing was inserted. The earlier steps and their expected messages stay the same.